Most columns of the sensitive-data and alert tables are never stored or read back. On the Exchange, SharePoint, OneDrive and Dropbox sensitive-data records, the Exchange alert record, the risk-analysis record and the per-source error records, fields such as path, subject, owner, timestamps and the reserved columns are private, so callers cannot set them and they do not persist. Every column of these records should be settable and should survive a save and reload. The Dropbox second reserved integer also needs to hold values larger than a 32-bit integer, such as 5000000000.

The entity classes in this file declare only a few members as public: `Id`, `ProfileId`, `Status`, `ListItemId`, `FileNameId`, `MonetaryValue` and the reserved integers. Everything else uses `private` auto-properties. That includes `_When`, `MailPath`, `ClassificationType`, `DataOwner`, `Subject`, `AbsolutePath`, `TemplateNames`, `FilePath` and the reserved strings and date. The error tables follow the same pattern: their reserved ints and strings are public, but `ReservedDateTime` is private. Outside code cannot set these properties in an object initializer, so there is no way to fill in the data that gives the records their purpose.

I think the private properties are also invisible to the persistence layer. These classes go through `EfDal<T>`, and the usual mapping conventions only pick up public properties, so those columns are probably never written or materialized. The risk-analysis table in another file has the same defect, with no access modifier on most members, so they default to private. That includes `Reserved1`, which carries `[Key]`. A key nobody can assign is a bad sign.

One alternative is to keep the properties private and map them explicitly with fluent configuration or backing fields. That only fixes persistence, though. Callers still could not set or read the values, and reading and writing them is the actual requirement. Every other member of these classes is already a plain public auto-property, so making the rest public matches the existing style and needs nothing else. I'll apply the same fix to all of them, including `ReservedDateTime` on the Exchange, SharePoint, OneDrive and Dropbox error tables, so no stray column stays hidden. The risk-analysis members get the same treatment in their file.

The Dropbox record needs one more change. Its `ReservedInt2` has to hold values past `int.MaxValue`, and 5000000000 is the case I care about, so it becomes `long`. The other tables keep `int` or `int?` for their reserved integers, because nothing asks for a wider range there. Widening the Dropbox property means the database column probably has to be `bigint`. I still need to check the schema or creation script, and any code that reads `DropboxSensitiveDataTable.ReservedInt2` into an `int`. That code would now need a cast, or would fail to compile, and a compile failure is useful because it flags the narrowing.

Exposing these properties also changes how existing rows load. Columns that were silently ignored will now be read, so any column missing from the database schema or with a mismatched name will start causing errors instead of staying unnoticed. The underscore names such as `_When`, `_From`, `_To` and `_Action` have to match real column names. I should confirm that before relying on this. Nullable dates stay nullable, so rows with empty timestamps still load.

The test should write one row through each affected DAL: risk analysis, Exchange, SharePoint, Exchange alert, OneDrive and Dropbox. It should then reload each row with a fresh DAL instance, so values are checked from the store and not from a cached context. For every table it should assert that at least one formerly private field round-trips, such as `MailPath` and `Subject`, `AbsolutePath` and `DataOwner`, `Subject` and `_To`, or `TemplateNames`. For risk analysis it should check `FilePath` together with a specific `_When` timestamp. For Dropbox it should check that `ReservedInt2` comes back as exactly 5000000000, which confirms the widened type survives storage without being truncated.